The TPS battle tests don't check the rules the battle rests on. They skip the stage and the player's input: they pop an enemy by hand and call damage directly. Nothing shows that a ray hits the nearest collider it enters, that a tap locks on only what its ray finds, that the scan reveals the crime coefficient and unlocks the paralyzer, or that the Dominator's energy drains correctly. Without this, a regression in any of these rules goes unnoticed. The battle should be tested as the mission's stage plays it, from the player's taps and shots to the out-of-energy stop.

Today each test in this class builds its own situation. The clear test pops "enemy1" at the PlayerEntry node and kills it with a huge `Damage` call. The game-over test calls `Damage(1000, …)` on the player. The HUD test damages the player by 30 and reads the gauge. None of them goes through the stage's script, the camera's rays or the touch input, so they say nothing about whether a player can actually aim, lock on or run the gun dry. The `Battle` helper also leaves the exception check to each test, and each test makes it itself.

I want the tests to stand on the mission's battle as it really starts. The mission-flow helper's `ToPlay` should wait until the stage's script has entered its enemy and that enemy is attackable at its post, in view of the player's camera. Then the tests use that enemy and never create their own. `Battle` checks `EngineHost.Exceptions` itself after the body runs, so every test fails on a silent exception. The end-of-battle paths I'm removing here (clear, game over, HUD numbers) probably belong with the mission-flow tests that play through to the Result scene.

The first test pins the ray rules. A ray from the camera to the enemy's collider centre, with `Lockable` included, must return that enemy, entering its box at z ≈ 11.6. `Physics.RaycastAll` must give its hits in order of distance, since "nearest first" is what `Raycast` relies on. Two edge cases matter here. A ray aimed 2 m above the box centre must miss. A ray of length 10 cannot reach the box, so it must miss too. Together these show the hit uses the world bounds and the ray's length, not a loose distance check.

The same test then drives input the way a player would. A tap at (40, 200), beside the enemy, must leave `getLockOnTarget()` null. Clicking the enemy through the host's steps and waiting a second must lock it on and start the scan, with `isStartScan()` true, `isScaned()` false, and no paralyzer button yet. After waiting 6 more seconds the enemy must be scanned. The crime label must count up to "200.0" within 5 seconds, and the paralyzer button must then exist. That ties lock-on, scan time and the HUD to the enemy's coefficient being under 300.

The second test covers the gun's energy as the HUD's battery reads it. A paralyzer shot, aimed at a point off to the side, leaves 100, and `CanShoot()` is false right after because of the shot delay. After switching to the eliminator, four shots must leave 75, 50, 25 and 0. I wait before each shot until the hand can shoot or is out, so the delay never swallows a shot. When the gun is empty, `IsOutOfBullet()` must be true. One 1/30 s step later the manager's state must be "OutofAmmoDemoDelay", which shows the battle leaves play for the out-of-energy demo.

These tests depend on work elsewhere. Ray hits must use the collider bounds in the right order. The tap and click steps must reach the lock-on code. The scan's HUD labels must update. The battle scene mask fades by setting the tween's duration before playing. Whether that change affects these timings still needs a look. Any of these that is off should show up here as a wrong value, not as a hang.